The anchor toggle code and the open/close state code are written in a verbose, awkward style. RPC calls build explicit object arrays, and Unity objects are cast to bool before null checks. Tidy this into idiomatic, readable C# without changing runtime behaviour.

Right now ToggleAnchor calls InvokeRPC with a hand-built object array that holds only uid. RPC_ToggleAnchor passes Array.Empty<System.Object>() for the "Stop" call. The check before toggling m_disabled and m_enabled casts both to bool. InvokeRPC probably takes a params object[] argument, so passing uid directly, or passing nothing for "Stop", yields the same argument array. The explicit forms are noise. The (bool) casts on Unity objects use the same implicit conversion Unity's Object provides, so writing if (m_disabled && m_enabled) keeps the destroyed-or-null semantics. A plain != null comparison also goes through Unity's overloaded equality, so it would work too, but it is wordier than the implicit truthiness.

The same cast pattern appears in SetOpen in another file, on m_openEnable, so I'm fixing that too for consistency. I have to confirm that the InvokeRPC overloads don't resolve differently with a single long argument and pick some non-params overload by mistake. A test should check that toggling still sends uid to RPC_ToggleAnchor, that "Stop" still fires when the anchor becomes enabled, and that missing GameObjects still skip the SetActive calls.